When the skill-trade upgrade menu is left by cancelling after the last upgrade empties the list, the item tooltips (such as "Iron Sword") can stay on screen. They should go away together with the menu, so nothing stale lingers over the world view.

Today the upgrade test in SkillTradeTests buys the last upgrade and checks that the "Upgrade?" question is gone. It then cancels and reopens the menu in one go, and only checks that "3/" is absent on reopening. Nothing checks the screen at the moment the menu closes, so a tooltip left behind after closing would pass unnoticed. Several of the other tests that change alongside this one check similar things: tooltips and combat text must leave the screen when their menu does. That suggests the leftover tooltip is a general cleanup problem. The fix itself probably lives in the menu or tooltip code, and that code still needs a look to see where the tooltip is hidden on close.

In the test, I split the cancel from the interact. Right after "cancel" and a wait of 20, I assert that "Iron Sword" no longer appears. Then I reopen and keep the "3/" check. This pins down the edge case that matters: the list is empty when the single cancel leaves the menu, so the tooltip has to be hidden even though no item is still selected.